Returning to the menu scene makes rewarded videos pay out too much: each visit seems to stack another handler, so one ad can grant the 10-crystal reward, or the 20-crystal leave-app bonus, several times over. One video should pay exactly once, however often the menu has loaded, and the saved "Crystal" total should match.

Each time AdsManager requests the reward video, it adds the instance methods Reward and HandleRewardBasedVideoLeftApplication to rewardVideo.OnAdRewarded and OnAdLeavingApplication. The video object probably outlives the menu scene, likely as a shared instance. So every fresh AdsManager adds another pair of handlers, and the old ones stay attached to destroyed components. Both handlers only touch the static GameManager.Crystal and PlayerPrefs, so each stale copy adds crystals again.

Putting a -= before the += is not enough on its own. A delegate for an instance method is tied to its target, so a new AdsManager cannot remove a handler bound to the old one. Both handlers use no instance state, so I'm making them static. Then every subscription is the same delegate, and the -=/+= pair keeps exactly one attached no matter how many times the scene loads or the request runs. I still need to check whether anything else subscribes these methods or calls them through an instance. A test should load the menu scene several times, then fire one reward and one leave-application event. It should assert the crystal total rises by 10 and by 20 once each, and that PlayerPrefs "Crystal" matches GameManager.Crystal.